In the route grid, the up/down direction of a vertical bend is not handled properly. The direction columns show the raw code instead of a readable name. When a user picks "Up" from the drop-down, the segment can end up holding the caption rather than the code; on Mono this happens every time. A vertical-up bend picked this way should keep its "U" code and show the localized name, so the tension calculation treats it as an up bend.

Right now segments_CellFormatting translates only the bend-type column through Util.GetBendTypeDesc. It flags over-limit tension and sidewall cells with dark red text and an " X". The ssUpDown and bendUpDown columns pass their stored code straight through, so the grid shows the raw code. These are combo-box columns built from UpDownChoices, which pairs each code with its caption. Mono's DataGridViewComboBoxCell can commit the displayed caption as the cell value instead of the value member. After that the segment holds something like the localized "Up" rather than "U", and the calculation no longer sees a vertical-up bend.

I'm fixing this in two places. First, formatting maps both direction columns through Util.GetUpDownDesc, so users always see the caption. Second, a CellValueChanged handler on gridRoute catches committed values. It ignores header rows and any column that isn't a DataGridViewComboBoxColumn. If the value matches a caption in UpDownChoices, it writes back the matching code. It assigns only when the code differs, so the handler's own write doesn't keep re-triggering it, and values that are already codes pass through untouched. The handler has to be wired up where gridRoute is set up. The test should add a VU bend, pick Up through the editing combo, end the edit, and then assert three things: bendUpDown is "U", the cell's FormattedValue is Resources.Up, and after Calculate the segment tension exceeds its ssTension.